When a StarSlot's stars live in a separate grid object, removing one star or clearing all of them acts on the slot's own children rather than the grid's. The wrong objects get destroyed and the stars stay. Deleting should remove stars from wherever they are held.

DelItem and DelAllItem count and fetch children from the slot's own transform. AddItem probably places stars under RootGrid. That only works while RootGrid happens to be the slot itself. If RootGrid points to a separate UIGrid, DelItem destroys the slot's last child, which may not be a star at all, and the grid keeps its stars. I will read from RootGrid.transform in both methods. This keeps removal in line with where items are added. The alternative is re-parenting stars onto the slot, which would break the grid layout. I still need to check whether RootGrid can be null at this point.

A related gap exists in PlaneItemGrid and SubPlaneItemGrid. They set RootGrid only when a UIGrid already exists, so it stays unset when they add one themselves. They should always assign it. Tests should cover both cases. With the default setup, DelAllItem clears the slot. With RootGrid set to a separate grid, adding two stars and deleting one leaves one star in the grid, and DelAllItem leaves the grid empty.